Searching the system log page with a keyword that contains a backslash, such as a path or a pattern like "\d", does not return the matching log entry, even though the subject plainly contains that text. The search should find entries whose subject contains the keyword exactly as typed, backslashes included, so admins can look up logs that mention file paths or similar.

The log page takes the text from tbxKeyword and, when btnSearch is posted, filters system_Log by subject. A keyword with a backslash fails to match, so the backslash is probably being read as an escape character somewhere on the way to the query. The likely place is the LIKE pattern: if wildcard characters are escaped with a backslash and the clause declares it as the escape character, a backslash the user types is swallowed instead of matched. I still need to look at where the pattern is built before I confirm that. The fix I want is to escape the escape character itself, before anything else is escaped, so literal %, _ and [ keep working as they do now. I prefer that to dropping the ESCAPE clause, because then the other characters would turn back into wildcards.

The test inserts a log whose subject is a unique key plus a backslash sequence plus "x". It then signs in, searches for the key with the backslash, and expects the full subject to appear in the page. This checks that the backslash is matched literally as part of a substring. If the search ran a regex, or dropped the backslash, that subject would not be found.